The code in this file that filters water pipes and junctions by a saved selection still reads the asset type codes from the old general asset enum, through the CyneTra.Core.Asset namespace. The water assets now have their own type enum. The selection checks should resolve Pipe and Junction through that water-specific type, so this file no longer depends on the old asset namespace.

Right now the file imports CyneTra.Core.Asset only for AssetType. It casts AssetType.Pipe and AssetType.Junction to int in two places. The first is when it skips pipes that are not in pSelectionInfo, through ContainsAsset. The second is when it fills hsJunction and hsPipe from GetAssetIDs for a saved selection. Other files in this same reorganisation are dropping old Core namespaces, and the water assets now have their own WaterAssetType. So I switch these casts to WaterAssetType and remove the CyneTra.Core.Asset using. An alias would only keep the old dependency alive.

The main risk is the integer values. Saved selections store type codes as ints, so WaterAssetType.Pipe and WaterAssetType.Junction must probably have the same numeric values as the old members. Otherwise existing saved selections would quietly stop matching. I still need to check this. I also need to look for other users of AssetType in this class before I remove the using. A test should pin down that a saved selection holding a given pipe still filters correctly.